The badge, jingle and item-set code in the save manager is hard to read and check because it uses bare numbers. Inventory slots such as 13–17, 39 and 20–29 stand for particular charms and stones. Character 0 is compared by number. The jingle on a badge unlock is picked as "3". Empty item slots are tested against 0. Nobody can tell at a glance whether the all-charms or all-stones badge counts the right items. Rewrite these spots in terms of the items, characters and sounds they mean. Which badges unlock, which jingle plays and how item sets are cleaned must stay exactly as they are now.

The save manager counts owned items for two badges by reading hard-coded inventory indices. For BADGE_ALLCHARMS it reads indices 13 through 17 plus 39 and needs five of those six. For BADGE_ALLSTONES it reads 20 through 29 and needs nine of the ten. The nearby comment already says the first group is "the five elemental charms plus item 39". Those numbers are the powerup IDs, because inventory is indexed by the FPPowerup value. Writing them as (int)FPPowerup.WOOD_CHARM, EARTH_CHARM, WATER_CHARM, FIRE_CHARM, METAL_CHARM and RAINBOW_CHARM makes the list readable. The stones become STOCK_DRAIN through ITEMS_TO_BOMBS, and anyone can then check the list against the item catalogue.

There are more magic numbers of the same kind further down. The five-of-many badge loop skips BADGE_PHOTO when `(int)character == 0`, while the next lines already compare against FPCharacterID.CAROL, MILLA and NEERA. I'll compare against FPCharacterID.LILAC so the loop reads the same throughout. The badge-unlock message calls FPAudio.PlayJingle(3). I'll call it with the named 1-up jingle instead. Other callers are getting the same treatment with names like JINGLE_STAGE_COMPLETE and JINGLE_INVINCIBILITY. In the item-set cleanup, `(int)itemSets[a].powerups[i] != 0` and `== 0` become comparisons against FPPowerup.NONE. The potion check against `(int)GetPotionInventoryID(i) == 0` also becomes a comparison with FPPowerup.NONE.

I could have replaced the charm and stone checks with a loop over a numeric range. That would hide the odd gap in the charm set, where item 39 belongs to a group that otherwise sits at 13–17. It would also keep the numbers the reader can't interpret. Listing the enum members one per line keeps the current structure and shows plainly what is counted. A shared array of badge item IDs would be tidier, but it adds a new thing to maintain for two call sites. The inventory indexing still needs the (int) cast, because inventory is an integer-indexed array. I'll keep that cast where the index is used and only drop casts from comparisons, where the enums can be compared directly.

This is only safe if every name maps to the number it replaces. WOOD_CHARM through METAL_CHARM must be 13–17 and RAINBOW_CHARM must be 39. STOCK_DRAIN through ITEMS_TO_BOMBS must be 20–29, FPPowerup.NONE and FPCharacterID.LILAC must both be 0, and the 1-up jingle must be 3. I still need to check each of these against the enum and constant definitions before I rely on them. The badge thresholds stay at five and nine. The rule that an earlier slot keeps a duplicate item is untouched, and so is potion trimming in ID order.

The same cleanup is going on in the other files. Menus swap PlayMenuSfx(1/2/3) for SFX_MOVE, SFX_SELECT and SFX_NEXT, and FPVictoryMenu swaps menuToLoad numbers for MENU_ARENA and MENU_MAIN. The HUD state numbers become FPHudMaster.STATE_MOVE_IN and STATE_MOVE_OUT. Any constant these files need but that doesn't exist yet has to be defined with the old value. Otherwise the build breaks, or worse, the behaviour quietly changes.

A test should fill an inventory with exactly five of the six charms, including the rainbow charm, and expect BADGE_ALLCHARMS to unlock. With four charms it should not unlock. For stones, nine of ten should unlock and eight should not. A second check should assert that each enum member used equals the index it replaces, and that the badge-unlock message still plays jingle 3. Item-set validation should still clear unowned items, items beyond itemSlots, duplicates and unmapped potions, the same as before.